The print-to-PDF helper collects its UI automation steps in an untyped ArrayList. It then has to cast and convert that list back to a Func<bool> array before handing it to Drive. The step collection should be strongly typed, so that a wrong item is caught when compiling rather than at run time.

Today the method builds `steps` as an ArrayList. If `first` is given, it is added to the list. Then the three `On(...)` steps are appended: open the print menu on "Reporter", click OK on "Print", and close "Reporter". Finally the list goes to Drive through `(Func<bool>[])steps.ToArray(typeof(Func<bool>))`. Nothing checks the element type until that conversion. A stray non-delegate would only fail there, at run time, and the cast is noise.

A `List<Func<bool>>` fixes this directly. It needs `using System.Collections.Generic`. `ToArray()` then returns the right array type with no cast. `AddRange(first)` still compiles if `first` is a `Func<bool>[]` or an `IEnumerable<Func<bool>>`, which its use with Drive suggests, but I should confirm the parameter type. The null check on `first` and the step order stay as they are. The `before` ArrayList holds plain strings and could be converted too, but I'm leaving it alone to keep this small. A test should check that Drive still receives the `first` steps followed by the three fixed steps, in order.